When a batch's force-stop timer fires, the batch runner cancels the current command, but it still goes on to start the remaining actions. Also, if the batch log entry cannot be written, execution continues anyway. The batch should stop starting new actions once its time has expired, and should end as failed when logging fails. The force-stop timer must also always be cleaned up, even when an action throws.

Right now the force-stop timer callback only deals with the in-flight `_command`. Nothing tells the foreach over `_actions` that time is up, so the next action starts as if nothing had happened. The only break condition is `_cancelBatch != CancelBatch.No && break1`. I'll have the callback set a `_timeExpired` flag as its first step. The loop then checks that flag before it raises ActionStarted and breaks with `_success = false`. A check at the top of each iteration is enough, because the callback already handles the running command. Separately, when adding the batch log entry throws, the catch only logs the error and carries on. I'll mark `_success` and `_results.Success` false, stamp `_results.BatchFinish` with UtcNow, and return early.

The timer cleanup sits after the loop. If an action throws out of the loop, `_forceStopTimer` is never changed to -1 and never disposed, so it could fire later. Wrapping the loop in try/finally fixes that. Tests should cover three things: an expired timer stops the later actions from starting and the batch reports failure; a log-entry failure returns with Success false and a BatchFinish set; and the timer is disposed after an action throws. I should also check that `_timeExpired` is reset between runs if the object is reused.